The TuoQiang hardware plug-in gives a host application no single entry point to register it. Its services, its own serializer and model binder factory, and the vendor HTTP client have to be wired by hand. That is error-prone, and tests cannot build the plug-in as the host would. The plug-in needs one call on the service collection that registers everything it needs. The vendor client it registers should retry responses whose status is worth retrying.

This static class already has the pieces. It holds the set of HTTP status codes worth retrying, which includes GatewayTimeout, and it reaches the plug-in's types through ThisAssembly and ThisTypes. Nothing turns those pieces into registrations, though. I'll add an extension method on IServiceCollection, named AddTuoQiang because the test host calls it by that name. It walks ThisTypes and does one of two things for each type. A type assignable to HardwareServiceType is registered as scoped under that service type alone. Any other type is registered as scoped under each interface it implements. I register under the hardware service type only so that such a service does not also get bound to every incidental interface it carries.

The serializer and binder factory are registered with TryAddSingleton against the plug-in's own IContentSerializer and IModelBinderFactory abstractions. That keeps the plug-in from resolving another plug-in's implementation, and a host override still wins. The named HTTP client uses PullSubscriberService.ProviderName and gets a Polly HandleResult policy keyed on the status set, retrying 3 times. A test should build through the Host helper (AddPlatform, then AddTuoQiang). It should check that a controller resolves and that notifications flow end to end.